Several test classes each carry their own small helper that opens the main window and then sets its autosave switch, and one test sets autosave by hand right after opening the window. The same step is copied in several places. Opening the main window in a known autosave state should be one shared step that every test uses. That way the copies cannot drift apart, and each test states plainly which mode it runs in.

Right now this test class has a private static `window()` that calls `data.main_window()` and then sets "autosave" to false through `ui.set`. Its doc comment says storing is the store handler's job. Another test class has an identical `open()`. A third class calls `data.main_window()` and then sets autosave to true inside `open_target`. These are all the same two steps. The only difference is the boolean, so the natural home for them is the shared `data` helper, as an overload `main_window(bool autosave)` that builds the window through the existing parameterless `main_window()` and then sets the field. I prefer an explicit argument to two separately named helpers, because each call site then shows which mode it uses.

Here, both uses of `window()` become `data.main_window(false)` and the private helper goes away. The other two classes change the same way, and I still need to check for any remaining `window()` or `open()` callers. In `open_target`, setting `sw_lic_ok` stays after the window is created, so only the autosave line moves. Nothing about test behaviour should change. Ideally these tests still pass unchanged, and the `stored` assertions still show that targets are written only through the store handler when autosave is off.